Several match behaviours are missing or untested. A destroyed vehicle should leave a currency pickup where it died. A player who joins mid-match should receive the types of pickups that are still waiting to reappear, not only their places. Quick match should join a domination event room on its map. A medkit won from in-match tasks should be titled as a medkit and should land in the defensive slot. The tutorial's result screen should show the kills and the money earned. Each of these needs a test so that regressions are caught.

Right now, when a vehicle dies, TankController starts WaitAndDisable and, for players, shakes the camera, but it puts nothing on the ground. I want the master client to drop a currency pickup at the death position unless the match is already over. Only the master client should do this, so that each death makes one pickup rather than one per client. The tutorial has a similar gap. TutorialManager marks the result as a win and clones inGameData for ResultScreen, but it never fills in the kill count or the collected money, so those fields probably show as empty or zero. I'll set the kills from npcSpawnPoint.Length and the money from CashCounter.cash just before the clone. Counting kills at the end is simpler than counting them live, because the super-weapon step leaves no bot behind to count.

For the drop, the test loads the match, adds an NPC, records its position, and sends AddDamage for -100, credited to the player with the cannon. It then looks for a PickUpScript whose type is at or above PickUpList.money and that sits at the same place. I compare only x and z, because the spawned pickup's height may not match the tank's. I accept any type from money upward because the dropped currency is probably one of several currency kinds.

For a late joiner, the question is whether the data sent to the new player carries types alongside ids. The test waits until some pickup is disabled, meaning it is waiting to reappear. It then adds a remote player, takes the single GetPickupsData RPC, and checks each id against the type in the last AddPickupInternal sent for that id. The ids array and the types array have to line up by index. A pickup re-added with a new type is covered by taking the last send for that id rather than the first.

Quick match needs a room whose lobby properties mark it as an Event on arctic in domination with an eventId. The test builds such a room, clears firstMatch so the flow does not go to the tutorial (probably), and asserts that we joined that room and that NetworkManager.matchType is domination.

The medkit case uses cloud-script stubs that swap t5 for t4 in both the tasks and the turret payloads, and equipItem returns nothing. The test checks that TaskTitle reads "COMPLETE THE TASKS TO WIN: MEDKIT". It then adds one kill of progress and three diamonds, and checks that activeDefensive becomes 4, the defensive button shows, and the super-weapon button stays hidden. This pins the reward to the defensive slot rather than the super weapon.

In the existing tutorial flow test, after ResultContinue appears, I'll assert ResultRaw_kills reads "5" and RewardMoney reads "30". The suite also gains a test for a bot steering onto a pickup within its vision range. NPCVehicle has to keep aiming at the nearest enemy even while it drives toward a pickup, and its stop distance shrinks so it actually reaches the pickup. The DroneScript guards stop a dead drone from hurting anything on collision and stop a drone from steering away from itself. Those are covered by the other test files, so this file stays focused on the match and tutorial flows.